Throughout the game's scripts, values are cast to the type they already have. Examples are float casts on item effect values, string casts on message constants, and int casts on the revive count. These casts add noise and hide the few conversions that really matter. The code should read plainly without them, and game behaviour must stay exactly the same.

In the item pickup code, the drink case passes `(float)Effect` to `StaminaManager.AddStamina`. The shoes case passes `(float)InvincibleTime` and `(float)InvincibleDistance` to `Player.SuperDash`. The same pattern shows up elsewhere: `(string)Constant.TEXT_...` in message calls, `(int)ReviveCount`, and `(double)Player.Instance.RunDist`. I take it these fields are already floats, so the casts do nothing. I'll remove them rather than change any types, because the goal is readability and not new semantics. Before I drop each one, I still need to confirm the field's declared type. If `Effect` were an int, `AddStamina` would probably still accept it through implicit widening. But a cast that picks an overload or truncates has to stay.

One conversion I keep on purpose is `(long)Player.Instance.RunDist` in the result parameters. The old `(long)(double)` chain shows the value is a double, so narrowing to long needs an explicit cast. The other files get the same cleanup in the same style. A build plus a quick play test should show the same results as before: stamina gain from drinks, the super dash duration and distance, and the result-screen values.